The installer's installation-file code carries clutter that makes it harder to read: a variable assigned and never used, a redundant cast, and an unclear name for the end-of-sector bound. I want it tidied so its intent is obvious, while files it writes and reads stay byte-for-byte the same.

This is a readability pass, part of a wider cleanup across the installer. When loading a section, the byte count returned by reader.Read goes into bytes, which nothing reads, so I drop the variable. Whether that return value should be checked is a separate question, and I am not changing that behaviour here. When saving, item.Entry is cast to ushort before writer.Write. Entry is probably already a ushort, which would make the cast redundant. I still need to confirm its declared type, because if it were wider, removing the cast would change which Write overload runs and grow the field past two bytes. That would break the format the reader expects.

In the sector loop, n1 holds one sector past the last one touched, and it feeds sectorMax. The comment explains this, but the name does not, so I rename it sectorEnd and leave the arithmetic alone. A test should save items and load them back, checking that the output bytes match the current output exactly. It should also pin down that sectorMax comes out the same for data lengths that are and are not multiples of 264.